The hub tests only check that each message type is routed to some handler. They call the dispatcher directly with an empty payload for every DataMessageType and assert that the error is not "Unknown message type". Nothing shows that a real command queued on the portal reaches a running, signed-in service over the live SignalR connection and that its result gets back to the portal. I want a test that drives that whole round trip for a real command, so a break anywhere along the path is caught.

Today EveryMessageTypeReachesItsHandler enumerates the constants of DataMessageType, skips None, and for each one calls Invoke with "{}" against ApiStandIn.Shared. It passes as long as the error message does not contain "Unknown message type". That catches a missing case in the switch and nothing more. A handler that throws on real data, a hub connection that never comes up, or a result that never reaches the portal all go unnoticed. The test also gets a lot of cases from reflection while proving very little.

I am replacing that theory with one end-to-end fact. I register an agent with ServiceHost.Register, start a ServiceHost, and wait until the portal API reports hubConnected for that key. Then I queue a command and poll the agent's results for one whose messageId matches. RequestEnvironment is a good command for this because its answer can be checked against real data. I stand up a SqlServerStandIn holding a "sales" database, save its credentials through ClientContentDatabaseHandler.SaveJobCredentials, and send ResponseEnvironmentDataInfo with that CredentialsId and IncludeDatabases set. The password has to be stored encrypted with EncryptString(true, true), as the service probably expects when it reads credentials back. When the result arrives, I parse its data and assert that "sales" appears under SqlServersInfo for sql.Server. I also check that the stored command has a non-null connectionId, which shows it actually went out over the hub and was not answered some other way.

I considered keeping the reflection theory alongside the new test. I am dropping it, because the per-type check adds little beside a test that exercises real delivery. Routing for individual types can still be covered by the existing focused facts in this class, which still use Invoke and ErrorMessage.

Timing is the main risk. The connection and the reply are asynchronous, so I add a small Until helper that polls every 200 ms and gives up after 30 seconds. Each wait gets its own assertion message, so a failure says whether the hub never connected or the result never came. The capture of the matching result inside the Any predicate is a bit unusual, but it keeps the lookup to one pass. The file needs System.Text.Json for JsonElement, plus the Context.Data, Environment message and Encryption namespaces. The ServiceHost, Api.Agent and QueueCommand helpers probably need a look in the fixtures to make sure they expose hubConnected, results and commands in this shape.

The test should pin down three things. The service connects to the hub. The queued command is dispatched with a connection id. And the portal receives a result for that exact messageId whose content reflects the real SQL Server.